When a drug line on an inpatient stay moves from state 1 to state 2, every batch of that drug is moved together. This covers all rows for the same stay, stay mark and account line that are in state 1, not only the batch on the changed row. A drug dispensed from several batches therefore cannot be handled one batch at a time. Other batches get marked as done when they should not be. Only the batch on the changed row should move to state 2, and the other batches should keep their state.

The loop walks the changed rows of H_INHOSLEECHDOM_DETAIL. For each one it runs an UPDATE that sets LEECHDOMSTATE=2. The match is on INHOSID, DETAILACCOUNTID, CURRENTINHOSMARK and LEECHDOMNO, plus LEECHDOMSTATE=1. The comment above it says on purpose that LEECHDOMBATCH is left out, so every batch of the drug changes together. That is the cause: the changed row names one batch, but the statement matches all of them. A second batch of the same drug in state 1 gets moved as a side effect.

The fix is to add LEECHDOMBATCH=:LEECHDOMBATCH to the WHERE clause and pass a matching ParamField bound to InHosLeechdomDetailData.LEECHDOMBATCH, following the pattern of the other parameters. The comment needs rewording so it no longer says batches change together. I prefer this narrow change over matching on a row key. The statement already identifies rows by business fields, and the existing check on the return value i expects this style of match. I still need to confirm that the LEECHDOMBATCH column constant exists and that the changed rows always carry a batch value. A null batch would match nothing under plain equality and would then trip the failure path.

The failure path deserves care. The trailing comment says a row not in state 1 matches nothing and raises the failure. With the batch added, a wrong or missing batch also leads there, which I think is correct. A test should take a drug with two batches, both in state 1, and change one. Only that batch should end in state 2 and the other should stay in state 1. A second test should check that a batch already in state 2 still raises the failure.